Service hosts for the topic, picture and log APIs are hard-coded in several classes, so repointing the add-in at another server means rebuilding. The hosts should be configurable without a rebuild. Responses are also never closed, which leaves pooled connections unreleased.

Right now HttpGetTopic picks its base url from two string literals, a test host and a live host. The constructor chooses between them by checking whether StaticPara.saveFolder contains "Alpha版" or "OneDriveTemp". The picture and log classes repeat the same pattern with their own literals. I want every address to come from Properties.Settings.Default: TopicServer and TopicServerTest, PictureServer and PictureServerTest, LogServer and LogServerTest. The folder-based choice between test and live stays exactly as it is, and so does the field initializer, which now reads the live setting. Those settings have to be defined in the project's settings, probably with the current addresses as defaults. The log class builds its address with string interpolation, so LogServer and LogServerTest probably need to keep their trailing slash.

Separately, the GET helper reads the body and returns without closing myResponse. That probably holds the connection out of the pool, and repeated calls can then stall. I close the response once ReadToEnd finishes, and I do the same in the log class. A test should confirm that each setting resolves to the expected host for both folder cases, and that repeated requests no longer hang.